When a round ends because every ball is lost, props still in play are sent back to their pools, but the bookkeeping stays stale. The active prop lists keep their old entries, and the prop sequence counter does not return to zero. The next round can then reuse or double-count props. After a round is lost, every prop should be pooled exactly once and the sequence should start fresh.

The MapRoot reset routine walks propAddtionList, propScatteringList and propSplitingList. It enqueues each prop back into its pool and parks it at PropPool.position plus Vector3.one * -2f, but it never clears those lists. A later reset would therefore enqueue the same props again and inflate the queues. The routine also clears propC_DeleateQueue without running the pending effects, and its own comment admits the CurrentSequence decrements those effects would have made never happen. So CurrentSequence leaks upward each round. Running the pending effects to fix this seems fragile. Since every prop is back in its pool, no slot is actually taken, and the simplest correct fix is to set CurrentSequence to 0 outright. Clearing each list right after its loop keeps the pooling idempotent. The comment needs rewriting to match.

The round test should spawn a scattering prop (weights 0,1,0,0, one OnCreateProp), lose every ball, and assert that CurrentSequence is 0. After the fail flow it should read the private propScatteringQueue by reflection and check the count is 10, which would probably catch a double enqueue.